The receipt printing code is hard to read and risky to touch. The serial-port device type is passed to the YK open call as a bare number, with only a comment saying it means serial. The footer line-wrapping branches use throwaway names like str1…str7 that say nothing about what they hold. The payment-name extraction also keeps a temporary variable it does not need. I want this section cleaned up so the intent is obvious to the next maintainer. Printed receipts and printer connection behaviour must stay exactly the same.

Right now the YK print path opens the printer with YkPosDll.YkOpenDevice(13, 0). The only hint about what 13 means is the trailing comment saying the print type is serial. A non-zero return shows the "YK指令打印连接打印机失败！" message and the method stops before anything is sent. The literal works, but nobody reading it knows which connection type it is, and it is easy to mistype. The project already has a PrintTypeEnum, and I want the call to read (int)PrintTypeEnum.COM. Before relying on that, I need to confirm that COM is defined with the value 13. If it is not, this swap would change which device the printer opens, and that is the one place this cleanup could break real behaviour.

The footer wrapping has the same readability problem. For the wider layout, the code measures the footer text sss with Encoding.Default.GetByteCount. It then picks a branch by byte-length range, from more than 42 up to 294, and slices the string into 21-character pieces. The narrower layout does the same with ranges from more than 28 up to 168 and 14-character pieces. Each piece lands in a local called str1, str2 and so on, and each is appended to str_detail with "\r\n". The names give no clue that these are rows of the wrapped footer. I plan to rename them footerRow1 through footerRow7 in every branch of both layouts. All offsets, lengths and range bounds stay untouched.

The code invites a bigger refactor: collapsing the repeated branches into a loop over fixed-width chunks. I am deliberately not doing that here. A loop would change how the last chunk and the out-of-range else branches are handled unless I reproduce every bound exactly. That is a behavioural change and deserves its own review. A pure rename keeps every Substring call identical, so the output is the same by construction.

In the payment-name block, the code finds startSubstring in objPay.Remark and takes the text after it. It then locates endSubstring and assigns the result of Remove(endIndex) to endRemover, only to copy that into strPayName. I will assign the Remove result to strPayName directly. The computation, including what happens when the start or end marker is missing, stays exactly as it is. I am only dropping an unneeded intermediate.

Because the branches are sibling blocks, the new footerRowN names are scoped per block, just as the old strN names were, so there are no redeclaration conflicts. I should still make sure no surrounding scope in this method already declares a footerRow-style local, which would clash. No other file needs to change, beyond checking the enum value.

For verification, the useful check is that receipts come out byte-for-byte identical to before. That means footers that fall in each length range for both layouts, plus a payment remark containing the start and end markers. The printer open call should also receive the same type argument as it did before. If PrintTypeEnum.COM turns out not to equal 13, this part must be reconsidered rather than shipped as a rename.